The hero selection grid still filters and picks its default camp tab through a local "all camps" enum. Everything else is moving to the shared camp type from the reference data. The grid should use the shared type too, so the "all heroes" tab keeps working.

Right now the grid decides two things by comparing against HERO_CAMP_TYPE.ALL. In the filter loop, a tab of that type adds every hero for which heroSelect.PredicateHero returns false. In SetData, _m_lTabCampDic is looked up with (int)HERO_CAMP_TYPE.ALL to choose the starting tab. The tab types are moving to RefData.EnumActorCampType, and the callers now pass EnumActorCampType.None into RefreshList. So the "show everything" value has to become EnumActorCampType.None. If it doesn't, the comparison no longer matches, and the default-tab lookup uses a key that may not exist.

The risky part is the dictionary key. _m_lTabCampDic is keyed by int. Wherever it is filled (probably tab setup elsewhere), it must also use the EnumActorCampType values, and the integer value of None must not clash with a real camp. I need to check that. A test should check two things: opening the grid selects the None tab, and that tab lists every eligible hero, while a camp tab lists only heroes from that camp.